The communication API client has no way to attach files when sending a templated email. Callers such as booking flows need to send items like invoices or itineraries alongside the email. Each attachment needs a file name and its binary content, carried in the JSON request.

Right now the client's model for a templated-email request carries only the booking id plus optional ids and addresses. The null ones are left out of the JSON. Nothing can describe a file. The other classes in this file are NJsonSchema-generated with Newtonsoft attributes, so I'm adding a small class in the same style, AttachmentModel. It has a camel-cased "fileName" string and a "content" byte array. Both use Required.Default and NullValueHandling.Ignore, so a half-filled attachment simply drops the missing member. A byte array, not a pre-encoded string, is the natural choice here because Newtonsoft writes byte[] as base64 and reads it back. That keeps callers away from manual encoding.

The send model also needs an Attachments list that serializes as "attachments". This probably needs a look elsewhere, along with regenerating the generated header comment. Tests should pin down several things. Bytes 1, 2, 3 must serialize as "AQID" and round-trip back. An empty list must still appear as []. A bare send model must write only bookingId. The validator must still accept these models.